The licence persistence gRPC server is out of step with the current service contract. Several overrides are parked under `#if DOUBLON`, and others use method names the generated base no longer has. As a result RPCs such as license-version sync and embedded group assignment are not served. The overrides should line up with the contract so that these calls reach working handlers again.

In this file, `SyncLicensesVersion` sits inside `#if DOUBLON`, so it is never compiled. Its signature also lacks the `ServerCallContext` parameter, so it could not override the generated method as written. `ModifierAffectationGroupe` takes a `ModifierAffectationGroupeEmbeddedRequest`, but the contract now names this RPC `ModifierAffectationGroupeEmbedded`. The generated base probably renamed these RPCs, with the Async-suffixed names coming from the request message names. I'll drop the `#if DOUBLON` guard and rename the methods to `SyncLicensesVersionAsync(request, context)` and `ModifierAffectationGroupeEmbedded`, keeping the try/catch bodies as they are.

The same realignment is needed in the other partial-class files of `ServicePersistanceLicenceServeur`, such as `AjouterCompteAsync`, `SupprimerUtilisateursAsync` and `GetNombreLicencesEmbedded`. Some blocks under `HORS_BUILD` are also being re-enabled. Each re-enabled block needs a check that its return mapping fits the proto type. I also have to make sure no two partial files now define the same override, which is a real risk given the DOUBLON naming. A test should call each renamed RPC through a client and check that it is dispatched and returns the error proto when an exception is thrown.